In the text-loading routine of Textmanager, the parsed JSON sections are held in a variable named `cn`. The name is unclear and reads like a language code rather than "the list of entries in this section". The variable should get a descriptive name so the loader is easier to read. Loading behaviour must stay exactly as it is.

The loader parses the asset into a `JSONNode` and reads three sections in turn: `text`, `RalrevikError` and `KakaoError`. One variable, `cn`, is reassigned to each section. For `text` it fills `Textlist`. For the two error sections it fills `RalrevikErrorTextDic` and `KakaoErrorTextDic` from `code` and `value` pairs. Each collection is cleared first, so loading another language replaces the texts instead of appending. The only problem is that `cn` tells a reader nothing, and in a language-aware text manager it could easily be mistaken for a locale tag. I'm renaming it to `entries`, since in every use it holds an array of items.

I considered splitting it into three variables, one per section, or pulling out a helper for the two dictionary loops. Either would change the structure more than a readability fix needs. The clearing calls, loop bounds, `AsInt` parsing and the duplicate-code `Add` behaviour stay as they are. The variable is local, so nothing outside the method needs updating. A test, if there is one, should confirm that loading a sample file still fills all three collections identically.